The card code refers to `CardType` members by all-caps names that no longer match the data enum. The enum now uses PascalCase names such as Spell, Summon, Aoe, Dofus and GameRules. Update the card-data factory to use these names so the project compiles again and every card type still maps to its data class.

The factory switches on `CardType` and builds the matching data object. SPELL gives `SpellCardData`, SUMMON gives `SummonCardData`, AOE gives `AoeCardData`, DOFUS gives `DofusCardData` and GAMERULES gives `GameRulesCardData`. Any other type throws, as the trailing comment says. The enum members have been renamed to PascalCase, with GAMERULES becoming `GameRules` and AOE becoming `Aoe`, so these case labels no longer resolve. I only rename the labels. Each case keeps creating the same class, and the throwing fallback stays.

Other files use outdated names too, such as SUMMON_CARD, SPELL_CARD, MINION, CHARACTER, EPIC, AREA_OF_EFFECT and WEAPON. They have to move to the new names, and some of those spots need a real mapping decision, not just a rename. This factory is only a rename. A test should check that each of the five types produces the right data class and that any other value still throws.